The cmdlet that updates the Exchange connector settings has a private field and a local variable spelled "Therads" where "Threads" is meant. It also uses a local named `sendmail` to hold the service notification address, which reads as if it were the send-mail on/off flag. These names make the update logic harder to read and search, and they invite mistakes when someone edits the code that rewrites the full configuration. The names should describe what they hold. The cmdlet's parameters, its validation rules and its output messages should not change.

The cmdlet keeps its Threads parameter in a private field, `sExchangeTherads`. That field starts at -1, meaning "not supplied", and the `Threads` property reads and writes it. In the processing block, the code loads every value from `GetConfiguration` into locals, because `WriteConfiguration` rewrites all fields at once. One of these locals is `exchangeTherads`, taken from `GetmaxConnections`. Another is `sendmail`, taken from `GetServiceMailTO`. If the supplied thread count is above 0 and at most 300, it replaces the stored value and sets `do_update`. If a supplied mail address passes `Utility.isEmail`, it replaces `sendmail`. Both locals are then passed to `WriteConfiguration`.

There is no runtime fault here. The issue is readability. "Therads" is a typo, so a search for "Threads" misses the backing field and the local. The name `sendmail` sits next to `enableSendMail`, which is the actual send-mail flag. `sendmail` really holds the "service mail to" address, so a reader could easily mix the two up in the long positional call to `WriteConfiguration`.

My plan is to rename the field to `sExchangeThreads` and the local to `exchangeThreads`. I'll rename `sendmail` to `serviceMailTo`, which matches the getter it comes from. I considered adding comments or reordering the `WriteConfiguration` arguments instead. Comments would not fix the misleading names. Reordering would change behaviour, while a rename leaves behaviour exactly as it is. The public `Threads` property and its parameter attributes keep their names, so scripts that call the cmdlet are unaffected. The user-facing message "Updating Threads limit: " is already spelled correctly and stays the same.

Every reference has to move together. That covers the field declaration, the property getter and setter, the range check, the assignment, the `WriteObject` message, and both arguments in the `WriteConfiguration` call. The argument order must stay exactly as it is: `serviceMailTo` goes in the slot where `sendmail` was, after `enableSendMail` and before `enableEventLog`. Both names are private or local, so nothing outside this class should break. Still, I'll search the project for "Therads" in case the typo appears elsewhere, for example in a settings class or documentation, and decide separately whether to fix it there.

The existing behaviour is what a test should lock down. A Threads value of 0, a negative value, or anything above 300 should not trigger an update. A value in 1..300 should be written as the max-connections value. An invalid mail address alone should not trigger an update. A valid address should end up in the service-mail-to field, not in the send-mail flag. In each case, all other stored settings should be passed back to `WriteConfiguration` unchanged.